The SyreZa code does not build cleanly. Files pull in FCADBQueries in different ways: as a namespace, as SyreZa.FCADBQueries, or with a bare static import. Several files also import namespaces that are unused or missing. The goal is one consistent way of referencing these helpers, so the project compiles without stale dependencies.

This file imports SyreZa.FCADBQueries as a namespace. Other files treat FCADBQueries as a top-level namespace or as a static class. Since a static import of SyreZa.FCADBQueries is the form the other files are moving to, FCADBQueries is probably a static class nested under SyreZa, not a namespace. A plain using directive then fails, so I switch to using static SyreZa.FCADBQueries.

The file also carries SendGrid, several DevExpress reporting and grid namespaces, SyreZa.InvoiceEmart and SyreZa.Report. I believe nothing here uses them, so I drop them instead of keeping package references alive. That needs a check: any type from those namespaces left in the file would stop compiling. In another file, LANRERIAWebDataUtility and LANRERIAWebServerConfiguration get the same static-import treatment. The real test is a full build with no unresolved symbols, plus a check that calls to query helpers resolve unqualified.